In the conversion core, a few locals are declared as null and assigned on the next line. This happens for the per-task progress and terminate info in the progress loop and for the libav library path before loading. The pattern adds noise and suggests the null start matters. Each value should be declared once, with behaviour unchanged.

Inside the loop over _converter.TasksCount, info is set to null and then immediately to _converter.get_ProgressInfo(i). tinfo goes through the same two steps with get_TerminateInfo(i). When the AV library is not loaded, libPath starts as null, is set to AppDomain.CurrentDomain.BaseDirectory, and then gets LIBAV_PATH appended with +=. None of these null starting values is ever read, so I can fold each one into its declaration. For the path, a single expression joining BaseDirectory and LIBAV_PATH with + gives the same string as the two-step build. I'm keeping plain string concatenation rather than switching to Path.Combine, because Path.Combine could treat separators differently and change the path passed to LoadAVLib.

The null check on tinfo stays as it is: a null terminate info still means the task has not failed, so no event is raised for it. The OnProgressInfo guard is also unchanged. Call order per task stays the same, with progress info fetched first and then terminate info. This is a pure cleanup, so existing behaviour tests are enough. If there is coverage, one test could check that LoadAVLib receives BaseDirectory followed by LIBAV_PATH.